This part of K3Daten does not compile. It refers to a `streamHelper` for the program folder and imports `TranslationStrings` as a namespace, and neither resolves in the project as it is now laid out. The booking checks must still write their "MissingBookingData.txt" entries, and they must land in the folder of the program's assemblies, as they do in the rest of the program. The translated texts this file uses must also keep working. Runtime behaviour should not change. The goal is to get the project building again.

In three places the code builds the log path as `Path.Combine(streamHelper.AssemblyDirectory, "MissingBookingData.txt")` and passes it to `WriteFile`. The first is when `tar.RefToTeilnehmer` is null. The second is when `tn.Teilnehmer` is set but no active tariff is found. The third is in the catch that follows the tariff lookup. The file header also has `using TranslationStrings;`, which expects a namespace of that name. The translation strings are probably a type inside `K3Daten`, so a plain namespace import fails. `using static K3Daten.TranslationStrings;` keeps the unqualified string names in this file resolving without touching each use.

For the folder, I am putting a static `AssemblyDirectory` on the partial `HelperClassStreamHelper`. It takes the directory of that type's assembly location. All three call sites then go through it. I could reintroduce a separate `streamHelper` type just for this one property, but the other static helpers already sit on `HelperClassStreamHelper`. The abacus address export also needs the same folder for its "abacus/AddressToXML.xml" path, so one shared property keeps every caller pointing at the same place. The file name and the text written stay exactly as they are, so anything reading the log is unaffected. Other files in the project that still use the old name need a look as well.

A test should check two things. First, that the log path resolves to the directory containing the program's assembly, joined with "MissingBookingData.txt". Second, that an entry is appended in each of the three situations: a missing `RefToTeilnehmer`, a participant with no active tariff, and the exception path. Beyond that, the main check is that the project builds and the translated texts used here still resolve unqualified.